When a Scan & Shop order is submitted, the test that places the order checks only the confirmation alert. It does not check that the purchase is reported to analytics. Placing an order should record a purchase event, with the store affiliation and revenue, in both analytics channels. The test should confirm this so a silent regression in tracking gets caught.

Today the order-placement test taps SubmitOrderButton and checks two things in the output: the Greek confirmation alert with the order number, and the payable amount of 12.50€. After that it dismisses the alert, checks that the basket is empty, and checks the order history entry. Nothing asserts that analytics fire on purchase. That gap matters because revenue reporting depends on those events, and the output of Run probably already carries the tracker and Firebase log lines.

I'll add two assertions against the same placed string. The first checks the classic tracker line "ta=ScanAndShop tr=12.5 tt=0 ts=0", meaning affiliation ScanAndShop, revenue 12.5, and zero tax and shipping. The second checks "firebase: ecommerce_purchase". Note that revenue is formatted 12.5, not 12.50, so the match must use that exact form. The fake tracker's output format still needs a check to confirm these substrings appear. No production change is planned here, only these assertions.